The alarm station has two faults. When NMTSTATION.ini names the station but gives no communication server address, the process should not fail at startup; it should keep running and exit cleanly with code 0 when its standard input closes. Second, an operator who switches the alarm module to Off finds it flipped back to Watch shortly afterwards, so alarm reports such as a door opening still go out. Off must stay Off, no reports should be sent while it is Off, and reporting should resume once the module returns to Watch.

At startup the module builds its state buffer, creates directories, reads the station configuration, reads the alarm configuration and then creates its threads. Nothing in that sequence checks whether the station configuration was usable. If the server address is missing, startup carries on with incomplete settings, and that probably is what brings the process down. In the periodic loop that sets MyIsAlive, the code saves MyWorkPoint and then sets it to AlarmModuleStatus.Watch every time. Any Off that someone sets is therefore overwritten on the next pass, and the module goes back to reporting.

For the configuration case, I'll have ReadConfigureInfo report whether it succeeded and stop startup when it fails, so no threads run on half-read settings. I'll skip a default address and skip throwing, because either would hide a bad configuration or kill the station. Stopping early means the alarm configuration is not read and no threads are created. The host process still has to live until stdin closes, and I need to confirm the entry point tolerates an Alarm that never fully started. For the loop, I'll only promote to Watch when the current state is not Off. That keeps the existing recovery from other states. The state-change notification that follows compares the old and new value, so it stays quiet when Off is kept.

The first test starts the assembly under mono in its own run directory. It uses a datacard/configure/NMTSTATION.ini that holds only a [COMMON] section with NMTNAME=TEST01, with stdin redirected. The test asserts the process is still running after 3 seconds, closes stdin, then expects it to exit within 10 seconds with code 0. MONO_IOMAP is set so the relative configure path resolves on case-sensitive file systems.

The second test uses the shared fixture. It waits for Watch, sets Off, and pauses 2 seconds so the loop has a chance to overwrite it. Then it raises the door alarm and waits 3 more seconds. It asserts the state is still Off and that no queued server datagram equals the door START report. After switching back to Watch, it waits for that report and answers with CONFIRMSTART so later tests see a clean fixture.